When the tympanogram chart is redrawn with a new pressure range, the X axis keeps the range from the first draw, so later curves can be clipped or badly scaled. The X range and the Y axis title should reflect every draw, not just the first.

The drawing code looks up the "tympChartArea" chart area and only configures it inside the branch where FindByName returns null. As the existing comment says, everything set there, including the X range, applies only on first creation. Later draws reuse the area and update only the Y axis values computed further down from maxml and minml. So if mindaPa or maxdaPa change between draws, the X axis stays fixed at the old bounds. The Y title also needs to be reasserted on every draw; I set it to "ml" so it stays correct regardless of what the first draw left there.

I'll keep one-time setup in the creation branch and, after it, always assign ca.AxisX.Maximum and Minimum from maxdaPa and mindaPa and set AxisY.Title. I'm not recreating the area each time, which would also reset styling. Setting Maximum before Minimum may matter if the new range doesn't overlap the old one; that still needs checking. I'll update the comment to match. A test should draw twice with different pressure ranges and confirm the axis bounds follow the second draw.